Nothing guards the Tinkoff connector against a quick reconnect. If a user disconnects and immediately connects again, the connector should keep the account it has just set up from the token and keep its timer running. A teardown still pending from the disconnect must not wipe that account or stop the timer on the next periodic work pass. Without a test, a reconnect can look fine, then silently lose its account and stop refreshing a moment later. I want this behaviour pinned by an automated test that runs without the WPF UI.

The connector class cannot be built normally in a test, because its constructor reads LanguageModel, which belongs to the WPF side. So I create the instance without running a constructor. I then walk its type hierarchy and give it what the constructor would have: a fresh BaseMonitor, QouteSubscribe and every List<> field. After that I set the private pieces the scenario needs by reflection. These are a running QueueMessage in _queueMessage, a DispatcherTimer in _dsTimer, an empty _dictionaryConnectors, and one used TerminalInfo holding a "Token" setting with a random value.

The risky sequence is Disconnect followed at once by Connect. Disconnect probably does its cleanup partly out of band, through the message queue or by leaving a flag for the next Work pass. Connect then registers a new account and restarts the timer. The failure I want to catch is that leftover cleanup running later and undoing the new connection. To isolate that, I make the next pass see a healthy state. I set _connected and IsConnect to true and _lastDay to now, so the pass has no reason to reconnect or reload tickers. Then I invoke the private Work(null, null) the way the timer would. If anything changes at that point, it can only come from a teardown that was still pending.

The test checks two things. The account dictionary must still hold exactly one entry, the new account and not zero or a duplicate. The timer must still be enabled. I still need to check how Disconnect and Work in the connector actually coordinate, to confirm that this test exercises the real path. There is also a timing question. The queue handler runs asynchronously, so an assertion that passes only because a queued teardown has not run yet would be fragile. This needs a look when I run the test.